The damage-tracking flag in FightEventsTracker has a misspelled name, mDamagekCheckDone, with a stray "k". It reads like a typo, hurts searchability and invites mistakes when others touch the damage check logic. It should be spelled correctly, with no change in behaviour.

The private bool mDamagekCheckDone controls whether the damage scan has finished. It is reset to false together with mRecentDamage and mDamageAmountsLogged when i is 0. If it is already set, the method returns early. It becomes true once the events are stale or i reaches mAllDamageEvents.Count - 1. The logic is fine. Only the name is wrong, and the stray "k" makes it hard to grep for and easy to mistype next to the correctly spelled fields around it.

I will rename it to mDamageCheckDone everywhere it appears: the declaration, the reset, the early-return check and the place it is set. It is private, so the rename should stay inside this class. Still, I should search the project for any leftover use of the old spelling, for example through reflection, serialization or string lookups, and fix it. There is nothing new to test. Existing behaviour around resetting and the single-pass check should stay the same, and a successful compile is the main check.